Two problems in the telemetry pipeline need fixing. First, replaying a recording that spans a session change is broken. When SessionTime restarts partway through the file, playback either freezes on the first frame or runs in the wrong order. Replay should play every frame in file order at its recorded pace, and keep going past the reset.

Second, the per-segment lap timer reports partial segments as real times. This happens when the car starts, rejoins or skips mid-segment, and it corrupts last and best segment times. Only segments driven from boundary to boundary should be timed.

The replay source keeps `_t0` as the first frame's SessionTime. It takes the span as the last frame's SessionTime minus `_t0`, and moves a playhead of `_t0` plus wall time modulo span through the frames by comparing SessionTime. If the recording starts near 300 s and then drops back to 0, the span is negative. That fails the `span > 0.5` test, so the playhead stays at `_t0` and playback never leaves frame 0. Even a positive span would mislead, because the scan assumes SessionTime only rises.

I'll precompute a monotonic playback clock per frame instead of trying to detect sessions. Each step takes the real SessionTime difference when it is positive and at most one second. Otherwise it takes the recorder's 1/15 s frame interval. Backward jumps and large gaps then cost one frame's time. The span becomes the last clock value, and the playhead becomes plain wall time modulo that span. The loop-wrap reset and forward scan work unchanged on `_clock`. An empty file is already rejected before any of this runs.

The segment timer is a separate fault. The first on-track sample sets `_segEnter` to the current time. The next step into the following segment then times a segment that was entered partway through. The same happens after a segment skip: the clock restarts, and the skipped-to segment gets timed on its next step. Rejoining after leaving the track probably also goes back through the first-sample path. I'll track whether the current segment was entered at its boundary. Only a step to the next segment, including the 11-to-0 wrap, sets that flag, and a segment is timed only when it is left by a step to the next one with the flag set. The existing plausibility bounds stay as they are.

The tests need updating to match. The recorder test should write frames near 300 s and then frames restarting at 0, 80 in total. It should check that the first poll is around 300, then sleep about 2.5 s and check that playback has moved past the reset into the 0–6 range. Gear, Demo and tyre asserts stay as they are.

The segment test needs a sequence that exercises each case:
- the first sample mid-segment 0 is not timed
- a clean segment 1 times 3 s
- leaving the track drops the running segment
- rejoining mid-segment 2 is not timed
- a skip from 3 to 5 leaves both untimed
- a 0.3 s segment is dropped

Then a later lap should record a slower 4 s segment 1 without replacing the 3 s best. This also covers that reaching segment 0 by a skip from 8 is not timed.